In the constructor that builds the physical speaker design lists, a local variable is named `ariPsds` even though it holds designs built from `SpeakerVariants`. The name is unclear and does not match its source. Rename it so it says where the data comes from. Behaviour must stay exactly the same.

The constructor builds `assetPsds` from `aAssetManager.PhysicalSpeakerDesigns`. It then builds a second array from `aAssetManager.SpeakerVariants`, keeping only variants whose `SpeakerTypeId` has no match in `assetPsds`, and wraps each in a `PhysicalSpeakerDesignPoint` with `ESpaceType.PointRecognised`. That second array is called `ariPsds`. The "ari" prefix is unclear and says nothing about the variant source. The two arrays are joined into `PhysicalSpeakerDesigns`, and `AllPhysicalSpeakerDesigns` adds the "other" design after that.

I'll rename it to `variantPsds`, which mirrors `assetPsds` and names the collection it comes from. The variable is local, so only its declaration and its one use in the `Concat` change. Nothing outside the constructor depends on the name. The filtering, the ordering and the construction of the "other" design stay as they are, so no behaviour changes. I don't need a new test. Any existing tests on the contents and order of `PhysicalSpeakerDesigns` should still pass.